When the water-quality output writer handles a model whose Phyto submodule or its Classes is null, it leaves the three algae ID columns out of the line entirely. This misaligns every following column. The three algae columns should always be present, written as 0 when no algae classes exist.

The writer takes the algae IDs from the fixed positions IWQOB[19] to IWQOB[21]. When classes exist, it prints as many IDs as there are entries in Phyto.Classes and pads the rest with 0, each in a three-wide field. That branch is guarded by a condition on Phyto and Classes not being null. When the guard fails, nothing at all is written for those columns, and the comment even documents that they are dropped. Whatever reads this file probably expects a fixed column layout. Dropping three fields shifts the other parameters written after them, so the line ends up misread.

The smallest fix is an else branch on that guard. It writes three zeros in the same {0,3:G} width, so the null case looks exactly like the case with zero classes. I'll also update the comment to match. A test should cover a model with Phyto null and one with Classes null. Each should produce a line with three zero algae columns, with the other parameters after them at the same positions as in a model that has algae.